The change-tracking fields on TriggerButtonComponent, `isChange` and `isChangeIgnoreUI`, have names that say nothing useful. A reader would guess they flag whether something changed. In fact each one holds the last Interactable or IgnoreUI value the component actually applied: the disabled or normal colour, or the blockGraphic fix. That makes the polling in Update and the reset when the component is disabled harder to follow than it should be. Rename the two fields so each name says what it stores, and bring the nearby comments in line. Runtime behaviour must stay exactly the same.

Right now `isChange` is written in Start after the disabled colour is painted, and again in both branches of the Interactable check in Update. Update compares it with Interactable and repaints only when the two differ. `isChangeIgnoreUI` works the same way for IgnoreUI. Start records it, Update calls FixGraphic(IgnoreUI) when it differs from IgnoreUI, and the disable path at the end of the class sets it back to false after calling FixGraphic(false), so Update applies IgnoreUI again once the button is re-enabled. Each field is a cache of the last applied value, not a "something changed" flag. The existing doc comments already say this, but the names contradict them.

I'll rename them to `appliedInteractable` and `appliedIgnoreUI`. With those names the comparisons read naturally: "Interactable != appliedInteractable" clearly means the applied state is stale. I could have chosen names like `isDirty`, but that would turn the meaning upside down, because a dirty flag is true when work is pending and these fields hold a value. I also thought about replacing the polling with property setters. That is a behaviour and API change, and the comment in Update explicitly says polling lets Interactable be set from anywhere without a setter. So this stays a pure rename.

Both fields are private, so other classes can't reference them. The only places to update are in this class: the declarations, the assignments in Start, the Interactable comparison and both branches in Update, the IgnoreUI comparison, and the reset when the component is disabled. The comment in Start that names `isChange` also needs updating, because it states that the field stays false while the button is enabled, which matches Interactable. That reasoning still holds under the new name. The initial values stay false, so the first Update after Start behaves exactly as before. Since the fields aren't serialized, any prefabs or scenes probably have no data tied to the old names, though that assumption relies on them being private non-serialized fields.

A test should confirm that behaviour is unchanged. Toggling Interactable at runtime should repaint the renderers in disableColor or normalColor on the next Update, and only once. Toggling IgnoreUI should call FixGraphic exactly once per change. After the component is disabled and re-enabled with IgnoreUI true, Update should apply FixGraphic(true) again.